With more than one smudge stick in a level, the "press E to pick up" prompt is unreliable. Looking straight at a stick within reach often shows no prompt, or it flickers, because any other stick elsewhere in the house seems to hide it. The prompt should appear whenever the player faces a pickable stick and disappear when they look away, no matter how many other sticks exist. A test with two sticks should cover this.

Right now every SmudgeStick runs its look check each frame. When the ray hits a stick, the stick is in its trigger and the stick is active, it calls smudgeManager.EToPick(true). Every other stick falls through and calls smudgeManager.EToPick(false) unconditionally. With two sticks, the one being faced turns the prompt on and the far one turns it off in the same frame. Which write lands last depends on update order. That is the bug: the prompt is shared state, and every stick writes to it.

My fix is for each stick to remember whether it is the one showing the prompt. I'll add a per-stick boolean that gets set when it calls EToPick(true). A stick only calls EToPick(false) if that flag is set, and it clears the flag at the same time. Sticks that never showed the prompt then leave it alone. I could move the decision into SmudgeStickManager, for example by having it track the looked-at stick, but that means more restructuring. The per-stick flag keeps the change local to SmudgeStick and keeps the existing EToPick interface. One edge case still needs a look: if a stick is picked up and deactivated while it shows the prompt, its update probably stops running and the prompt may stay visible. I should check how pick-up handles that.

In the test file I'll pull the trigger-box-plus-SmudgeStick setup out into a small helper. The existing mine test and the new test can both use it. The new test places one stick in front of the player and one far off at x=20. It asserts that h.UI.SmudgePickUp is active while the player faces the near stick, and inactive after the player turns to face the other way.